Saving charges together with their charge jobs is meant to be all-or-nothing, but it is not. If the charge job update fails, the charge rows stay written. The caller's rows also look saved, so retrying the save does not resend them. A failed save should leave nothing behind and be retryable.

Both save paths open a connection and begin a transaction, then call charges.UpdateCharge and charJobs.UpdateChargeJob with only the dataset. Neither call is given the transaction or the connection. The data-access Update therefore probably writes outside sqlTransaction, so a rollback when affected is false undoes nothing. I am adding overloads to the charge and charge job data-access classes that take the SqlTransaction and SqlConnection and pass them to the base Update. Both methods will call these overloads. This follows the same approach used for the job bin-dan group and account group saves.

There is a second problem. The adapter accepts each row it sends, so after a rollback the caller's chargeData rows would already be Unchanged. In the first method I pass chargeData.Copy(), which keeps the caller's rows pending until the commit. The catch is that values the database assigns on insert land in the copy, not the caller's rows. Whether something accepts the caller's rows after the commit still needs a look, as does whether the job dataset and the second method's datasets need the same copy. A test should make UpdateChargeJob fail and then check three things: no charge row persists, chargeData's row states are unchanged, and a second save succeeds.